Several test classes each set up the same logged-in veteran player in their own way. VipTests and RewardTests borrow a helper from ShopTests and a login routine from LoginTests, and other classes copy the login steps inline. One shared, obvious way to get such a player is wanted, so the test classes stop depending on each other.

Right now VipTests calls ShopTests.Veteran, an internal static on an unrelated test class. That helper creates "老玩家" on area s2 at Num 13, goes through LoginTests.AtWelcome and LoginTests.LogIn, and waits 10 seconds. HeroesAndItemsTests and FightTests repeat the same welcome-button, name, password and login-button clicks by hand, and they both wait 12 seconds afterwards. I'm putting the setup on Game itself, as Game.Veteran with an optional player setup and an optional server hook, together with a Game.LogIn(name, password) instance method. Any test can then reach them without pointing at another test class. The alternative was to keep the helper in ShopTests and make it public, but that leaves the cross-class coupling in place.

In this file the only work is switching both calls to Game.Veteran. The lambdas that set Vip and RechargeDiamond stay exactly as they are. ShopTests loses its Veteran, and RewardTests, HeroesAndItemsTests and FightTests move to the shared helper and login. The VIP tests should still pass unchanged, which shows the shared setup leaves the player at the main menu as it did before.